In the galaxy screen, clicking an empty team slot does nothing today. Once a team hero falls or a slot opens up, the player has no way to fill it, even with other unlocked heroes sitting unused. Clicking an empty slot should offer the heroes that are unlocked and not already in the team. Picking one should put that hero in the slot at full health and not yet revived, save the game, close the choice list and refresh the slot labels. That hero should then be usable in a galaxy fight like any other team member.

Right now OnClickHeroSlot reads teamHeroes[slot] and returns early for both "Locked" and "Empty". Only a real hero id opens popUpTeam with its power rating. An empty slot is a dead end. The versus form already has a list of hero rows (ListItemHero), built inline in FormVersus from CONFIG_CHARACTERS names. Its OnClick always routes to formVersus.OnChooseHero. I want the same kind of list in the galaxy, so I am pulling the row-building into a static ListItemHero.GetData(id, value). Versus passes its cooldown text, and the galaxy passes an empty value. ListItemHero.OnClick then has to tell its context apart. Checking GetComponentInParent<FormVersus>() seems simpler than adding a second item type that would carry the same data.

In FormGalaxy I add a listTeamHeroes list and a selectedSlotIndex. On an "Empty" click I remember the slot and walk baseHeroIds. I keep ids whose bosses[id].unlocked is true and that team.ContainsString does not already hold, then render and show the list. The existing early return still covers "Empty", so the team popup doesn't open. OnChooseTeamHero writes the id into teamHeroes, sets teamHealth to 1 and teamRevived to 0 at that index, saves, hides the list and calls RefreshHeroSlots. Resetting health and revived matters: the old occupant may have left 0 health and a used revive behind, and the new hero shouldn't inherit them. The host wiring has to create listTeamHeroes and start it hidden.

The test should use a slot with health 0 and revived 1, and unlock two extra heroes. It should check that the list shows exactly the unlocked non-team heroes in baseHeroIds order, and that picking one updates the saved team, health and revived values. It should also check that the slot label updates and the list closes. Finally, a galaxy fight with the new hero should start cleanly with that hero as the player.